The tutorial scripts feed ShowDialog with local variables whose names have nothing to do with what they hold: tutorialId, farmId, botDelay and botDelay2 carry the dialog step and the hero portraits for each side, and Tutorial_21 even passes "farmId" as the first argument. Anyone adjusting which hero appears in a tutorial dialog is misled by these names. The locals in Tutorial_24, and the same pattern across the other tutorial scripts, should be named for what they mean. The values passed and the dialogs players see must not change.

In Tutorial_24 the first dialog is opened with ShowDialog(tutorialId, farmId, botDelay, list), using the values 1, -100 and -1. Two later branches each declare their own botDelay2 = -100 and pass it as the second argument, after a literal step number (2 and then 3) and before -1. The names probably came from copying between scripts. Nothing about farms or bot delays is involved: the first argument is the dialog step and the next two choose the hero on each side of the dialog. I should confirm this against the ShowDialog signature in TutorialBase before committing to it. I am renaming in every tutorial script at once so the call sites read the same way everywhere.

This is a rename only. Every value has to stay in the position it already occupies. That matters most where the old names were out of order. Tutorial_21 declares farmId = 1 and tutorialId = 2 and passes them in that order, so the new stepId must be 1 and leftHeroId must be 2. Tutorial_29 also uses farmId as the speaker key of one dialog line, so that reference must follow the rename too. The -100 sentinel stays as it is. What it means to ShowDialog is unclear to me, so I am not turning it into a named constant here.

For the two nested declarations in Tutorial_24 I cannot simply reuse leftHeroId. They appear to sit in the same method as the top-level declaration, since list is reassigned rather than redeclared, and C# does not allow a nested local to shadow an enclosing one. So I am naming them neighbourHeroId, which is distinct from the outer names. The two sibling blocks can share that name because their scopes do not overlap. A test, or a manual run-through, should show each affected tutorial opening the same dialogs with the same portraits, lines and step numbers as before, and the project should compile without any name clashes.